The POS function-key list still contains the exchange (换货), change-giving (找零) and report-demand (上报需求) functions, bound to keys h, n and r. These are unwanted at the till. They should no longer appear or respond, while the remaining functions such as the remark (备注, key i) keep working.

This code builds a fixed list of t_rm_function entries, each with a func_id, func_name, func_udname and pos_key, and adds them to lstM. Three of these entries are no longer wanted: cha (换货, key h), gut (找零, key n) and nti (上报需求, key r). The cleanest fix is to stop building those three entries here. The mem (备注, key i) entry between them must keep its own lstM.Add call. Entries that follow it must also still be added exactly as before. Hiding them somewhere downstream would leave dead keys h, n and r in the list and risk conflicts, so I remove them at the source.

Other code probably dispatches on these func_id values or pos_keys. Those handlers, and any stored key bindings that refer to cha, gut or nti, still need a look so nothing points at a missing function. A test should check that the returned list has no cha, gut or nti entries, that mem is present with key i, and that the entries around them are unchanged.